The NetworkCard family, like several other device families, can be created through CreateInstance but has no constructor that sets its family identity or registers its generic, Ethernet, WLAN and Bluetooth identities. Lookups for network cards therefore can't resolve them. Each family should come fully populated when created.

CreateInstance in NetworkCard calls `new NetworkCard()`, but the class defines no constructor that passes a FamilyIdentity to the Family base or registers the unique identities it declares. GenericUnique, EthernetUnique, WlanUnique and BluetoothUnique are static fields that nothing in the class ever hands to the family. I add a private parameterless constructor that calls the base with `new FamilyIdentity(Family, "NetworkCard")`. It then calls Add for each identity, passing true for GenericUnique, probably to mark it as the default. Keeping the constructor private means CreateInstance stays the only way in.

The same gap is in many sibling families, including VIA, HiSilicon, PCTEL, Windows and Qualcomm, so they get matching constructors in the same style. Families without a generic entry, such as Windows, call Add with no default flag. Qualcomm also needs its Family identity field declared. A test should create the NetworkCard family and check three things: the family identity name, that all four identities are present, and that Generic is the default.